The custom control reads the asset layer and key from its own properties when it looks up a component id, but those values now belong to the inspection panel. The lookup should use the panel's values, and must not fail when no panel is attached. Separately, the callout icon should be loaded from its embedded resource reliably.

When a non-empty asset is selected, the control calls int.TryParse on AssetLayer and passes AssetKey to _gisDataService.GetComponentId, reading both from the control itself. Those values probably live on InspectionPanel now, so the control's copies are stale or gone. I'll read InspectionPanel?.AssetLayer and InspectionPanel?.AssetKey directly. If the panel is null, TryParse gets null, fails, and leaves the class id at 0, which matches the existing comment that a non-numeric layer gives 0. For the key I'll pass string.Empty when the value is null rather than null itself, which I assume GetComponentId handles more gracefully. A test should cover a null panel, a non-numeric layer, and a normal panel.

Loading the callout icon uses a single Stream.Read into a buffer sized from Length. One call may return fewer bytes than asked for, and the return value is ignored, so the image could end up truncated. I'll use the existing AsBytes extension instead, which I assume reads the whole stream. I still need to check what it actually does.